The PDF conversion methods in PdfConvert, TiffToPdf and TiffsToPdf, spell their output path parameter as "destinaton". The misspelling makes the code harder to read and search, and it shows up to callers who pass named arguments. The parameter should be spelled "destination", and behaviour should not change.

Both TiffToPdf and TiffsToPdf take a string parameter named "destinaton". It is used in only one place in each method, the final document.Save call. The name is just a typo. I am fixing the spelling in both signatures and in both Save calls. Nothing else in the methods depends on the name, so the output files come out the same. The same cleanup also touches other spots in the project, such as the mDocTYpe field in ImgFile and the loose "temp" and "userObjData" names, so this fits a wider naming pass rather than a functional change.

Renaming a parameter does not break callers that pass arguments by position. A caller that uses the named form "destinaton:" would stop compiling, so I still need to search the solution for any such call. No new tests are needed. An existing conversion test, if there is one, should still write the PDF to the given path.